In the program editor, adding an element through the Add button when no tree node is stored fails. The element cannot be created because element constructors take the owning program. Add should create the element for the program being edited and put it into the editor.

Right now the Add branch builds the new element with Activator.CreateInstance(_type), which only works if the type has a public parameterless constructor. The field comment says so. The element classes take the owning WyProgram in their constructor, though. The tests build them as new WyConstant(program) and new WySensorAngle(program), for example. So the reflective call has no matching constructor and throws instead of handing EditorWindow.AddElement an element. The fix is to pass _program as the constructor argument. I also need to update the comment on _type so it no longer promises a parameterless constructor.

I still need to check that every type that can end up in _type really has a public constructor taking the program. Otherwise Activator will throw for that one. The clone path next to this one should stay as it is.

A test should press the Add button with only a type stored. It should then check that the editor selects a new element of that type, and that the element is tied to the edited program.